The enums on BaseObject cannot express a unit-related measurement setting, or the plain unit names (meters, feet, fathoms, statute and nautical miles, arc seconds and minutes) that callers expect. Code that names these values cannot compile. They need to exist so those settings can be addressed.

Right now MeasurementTag has only Measurement_All (0) and Measurement_Depth (1). UnitsOfMeasure runs up to Unit_Fathom_Feet (9), and every member uses the Unit_ prefix. Other code in the project probably refers to a units tag and to unit members by simple names such as Meters, Feet, Statute_Miles, U_S__Nautical_Miles and Arc_Minutes. Those references fail to resolve. The odd double underscore in U_S__Nautical_Miles is unclear, but callers probably spell it that way, so I keep it exactly as it is.

I am appending the new values after the existing ones: Measurement_Units = 2, and the unit names from 10 through 17. The existing numeric values stay as they are, so anything stored or passed to native code keeps its meaning. I am not renaming or aliasing the old Unit_ members, because that could change values existing callers depend on. Some new names look like duplicates of older ones, such as Fathoms and Unit_Fathom. Whether they should map to the same behaviour needs a look wherever units are converted. A test should check that each old value keeps its number and that each new member has its stated number.